The certificate helper code that copies data out of native certificate structures calls every local buffer `array`. This covers the subject and issuer blobs, the encoded certificate, the public key bytes, the key parameters, and the byte content decoded while formatting distinguished-name values. A reader has to trace each use back to its source to tell which buffer holds what. I want each buffer named after what it holds, so the helpers read clearly and are easier to review and maintain. Behaviour must stay exactly the same: the same bytes are returned and the same strings are decoded.

Several of the helpers in this file follow the same pattern. Each casts the native pointer to a structure such as `CERT_CONTEXT` or reads a `CERT_PUBLIC_KEY_INFO`, allocates a managed byte buffer sized from a `cbData` or `cbCertEncoded` count, and copies into it. The copy uses `Marshal.Copy`, or `SystemInterop.MoveMemory` inside a `fixed` block, and the helper then returns the buffer. In every one of them the buffer is called `array`. The name-formatting code does the same with its hex-decoded content. It reads a tag byte and a length byte, fills `array` from the remaining hex pairs, and then decodes it. Tag 12 is decoded as UTF-8, tag 30 as big-endian UTF-16, and any other tag with `Encoding.Default`.

Nothing here is broken. The problem is only readability. With identical names everywhere, each reader has to work out what each buffer holds, and a mix-up between the key bytes and the key parameters would be easy to miss. The other files touched in this same pass get the same treatment: `num`, `array2` and similar generic locals become names that say what they hold. So this file should match.

I'll pick names from the source of each buffer. The subject copy becomes `subjectBytes` and the issuer copy `issuerBytes`. The encoded certificate becomes `encoded`, the public key data `publicKey`, and the algorithm parameters `parameters`. The hex-decoded value becomes `content`, which is what the existing comment about content bytes and length already calls it. I'm only renaming locals. I'm not merging the near-duplicate copy helpers into a shared one, even though the repetition suggests it. That would change call structure and risk touching the `fixed`/`MoveMemory` handling for no gain in a pass meant to be behaviour-neutral.

I have to be careful that every use is renamed together. That includes the `fixed` pointer initialiser, the length passed to the copy call, and the return. In `GetCertificateBytes` the buffer is first set to an empty array and then reassigned only when the context pointer is non-zero. Both assignments and the final return must use the new name, so a null context still returns an empty array. In the name decoder, the indexed write `content[count] = b` stays the same in behaviour. If there are more content bytes than the declared length, indexing still throws and the surrounding catch still returns the original name, as the comment says. All three decode branches must read from `content`.

None of the new names may clash with existing locals, parameters or fields in the same scope. `parameters` and `publicKey` sit inside methods whose only parameter is `keyInfo`. `content` lives inside the loop body beside `tag`, `count`, `b` and `currentValue`. I still need to check the rest of that method for another `content`. Public signatures do not change, so callers need nothing.

Tests should pin down that the output is byte-for-byte the same. The subject, issuer, encoded-certificate, public-key and parameter helpers should return the same arrays for a known certificate. `GetCertificateBytes` should return an empty array for a zero pointer. Name formatting should decode tag-12 and tag-30 values as before. A hex value with more content bytes than its declared length should still fall back to the original string.